Importing a FIBEX file cannot tell whether the network it describes runs on CAN or FlexRay, because the collected file information only records format, version, name and time. The importer needs the bus type to pick the right worker, including for project re-imports.

Right now ECUNetworkFileInfo carries only the format, version, file name and last write time. The FIBEX creator fills these in CollectECUNetworkFileInfo. ECUNetworkFileReader then hands the info to CreateECUNetworkFileReader, both on a normal import and when re-importing the project's stored file. Nothing on that path says which bus the network belongs to. The abstract creator's signature now expects an importBusType, so callers need a value to pass. I'd rather carry the bus type on the info object than re-parse the file inside the creator. The info is already built once per file and stored as m_ProjectECUNetworkFileInfo for project reads, so one field serves both call sites.

I am adding an EProtocolType field and property next to the existing ones and importing the Interfaces namespace. A file that has no fx:PROTOCOL element, or any value other than CAN, is treated as FlexRay. The enum's default value is what an info object gets when nobody sets the property, and that still needs checking. A test should check three cases: a CAN FIBEX gives CAN, a file without a protocol gives FlexRay, and the property round-trips into CreateECUNetworkFileReader.